When a connector catalog has no abstraction hierarchy data, checking whether it uses the default hierarchy or has a custom one throws a null reference exception. It should not crash. If the hierarchy is missing, the catalog should simply be treated as not matching the default and as having no custom hierarchy. That way callers can safely ask these questions of any catalog, including ones where the hierarchy was never set up.

The default-hierarchy check gets the hierarchy as IDs and as names, builds the default TextLines from the resources, and compares the two with ToText and Equals, ignoring case. HasCustomHierarchy calls GetIdHierarchy(false) and checks that ToText is not empty. Neither method allows for the getter returning null. From the way these methods are used, GetIdHierarchy (and probably the names getter) can return null when no hierarchy data exists, and the direct ToText call then throws. I should confirm that with the getters themselves.

My fix is to guard each dereference right where it happens. In the default check, each side of the OR gets its own null test, so a null ID hierarchy doesn't stop a match on the name hierarchy, and the other way round. If both are null, the result is false. HasCustomHierarchy returns false for null, which fits the existing empty-string meaning of "no custom hierarchy". I could change the getters to return an empty TextLines instead. But other callers may depend on null meaning "absent", so the local guards are the smaller change. The default resources are constructed right here and are never null. A test should cover: both getters null gives false for both methods; a null ID hierarchy with a name hierarchy that matches the default still reports default; an empty hierarchy is still not custom.